Sound and effect names like "sound_explode", "efc_explode_1" and "efc_blink_1" are typed as raw strings in many game components. A single typo silently breaks a sound or effect, and renaming an asset means hunting through every file. These names should live in one place.

In this component, once the character's hair is swapped through SetHair, the code plays "sound_explode" and shows "efc_explode_1" and "efc_blink_1" with PathConst.EFFECT as the prefix. The same literals, plus others such as "sound_blink", "sound_error" and the slot machine sounds, appear across many components. Nothing ties these strings to real assets, so a misspelling compiles and only fails quietly at runtime. PathConst already holds the effect folder path, so I'm following that pattern. I'll add an AudioConst class for sound names and an EffectConst class for effect names, and swap each literal for its matching constant.

The constants must hold exactly the current strings, so playback doesn't change. The offsets, durations and the 0 argument to PlaySound stay the same. Every caller, including the Singleton<AudioManager> and PlayAudio calls, gets the same treatment. A test could check that each constant equals its old literal.